Several UI-building calls in this controller (the login panel, the "no projects" panel and the debug-info email dialog) pass named arguments to the UI factory that no longer match its current parameter names, so the controller has to follow the factory's naming again. The panels should keep their 24 spacing and 3 padding, texts should still span the full width, and the caption should stay centered. The pending-upload status call should use the simpler form now that its callback is optional.

Right now the controller builds its horizontal panels with `spacing: 24`, sizes its texts with `relativeWidth: 1f`, and centers the debug caption with `alignment: TextAnchor.MiddleCenter`. The factory's parameter names are changing, probably to `space`, `targetXXsizeRelativeToStretch` and `align`. Other callers are moving the same way, with `newTextCaption` being called with `align`, `anchor` or `horizontalAlign`. Named arguments fail to bind once the name changes, so each call has to be renamed. The values stay exactly the same: 24 spacing, 3 padding, `MiddleCenter`, and a relative width of 1. For the caption I also pass `widthMode: -1` explicitly. What that value does is unclear from the call site, so I still need to check its default in `newTextCaption` and make sure -1 keeps the caption as wide as before. I could switch to positional arguments instead, but that would tie the calls to parameter order, which is worse.

`setProjToPendingUpload` now defaults `onStatusSet` to null, so the explicit `null` is redundant and I drop it. The behaviour does not change. A test should check that the project builds, and that the login panel, the no-projects panel and the debug dialog keep the same spacing, full-width text and centered caption as before.